The monthly report crashes when a row's "Total Cliente" comes back empty (null), which happens for periods with no sales. A year or period without data should show zeroed rows instead of failing. The same applies to the other panel screens that read this column.

In the Relatorios loop, both the "TOTAL MES" branch setting totalgeral and the per-product branch setting total call float.Parse on drRecebimentos["Total Cliente"].ToString(). When the query yields NULL for that column, ToString() gives "". float.Parse then throws and the report aborts. That is plausible for a grand-total row in a period with no activity. The code nearby already treats "" as 0 for the individual month columns, so I'll follow that convention. Reading "" as 0 also keeps later arithmetic defined. I haven't checked whether a zero totalgeral makes a share calculation divide by zero further down. It probably needs a look.

The same parse pattern appears in several Painel forms. Each one needs the identical guard, and the comments there that say an empty total would throw should be updated. A test should run a year with no sales, such as 2017 in VendasMensaisResumida, and check that the expected rows appear with "0,00" totals rather than an exception.